On the captured-image management page, the tap, delete and send handlers quietly do nothing when the page's binding context is not the expected captured-image view model. A wiring mistake then looks like a dead button rather than an error. The handlers should instead fail right away so such mistakes surface during development. The contract should be documented on the tap handler.

Today OnItemSelected, OnDeleteItem and OnSendItem cast BindingContext with `as CapturedImageMgmtViewModel` and follow it with `?.`. If the context is anything else, the whole call becomes a no-op. Execute also checks the command for null before calling CanExecute. So a page bound to the wrong view model, or to none, swallows every tap silently. That hides the real cause, because the symptom only shows up as a button that does not respond. Making these handlers null-tolerant never recovers anything useful; the page cannot work without that view model.

I'll drop the `?.` in all three handlers and remove the null check in Execute. A wrong context then makes the cast yield null, and dereferencing it throws at the point of the mistake. I'll state that assumption in a summary on OnItemSelected. I'm also renaming its argument to selectedItem. The CanExecute gate stays, so a command that refuses an item is still not executed. Tests should pin three cases: with the proper view model, a tap runs CapturedImageTappedCommand with the tapped item; a refused CanExecute skips Execute; and any other binding context throws.